Nothing checks that an access token request sent without a description still carries its requested lifetime over the wire. If the missing description ever threw off the reading of later fields, tokens could come back with the wrong expiry. I want a round-trip test that pins this down.

This test class already has round-trip checks for null values. The branch info case writes a null and asserts that DeserializeBranchInfo returns null and that the reader ends at the end of the stream. CreateAccessTokenMessage has an optional Description and a Lifetime. The risky case is a null description written ahead of other fields: if the null is encoded differently from what the reader expects, Lifetime would be read from the wrong bytes. I have not changed the message code, so this is coverage, not a fix. Whether the serializer handles this correctly today still needs to be confirmed by running the test.

I follow the existing pattern. I serialize through PlasticBinaryWriter into a MemoryStream, rewind, and deserialize a fresh message with PlasticBinaryReader. The test asserts that Description stays null rather than becoming an empty string, and that Lifetime equals TimeSpan.FromDays(1) exactly. A non-zero lifetime makes a misaligned read show up. The test needs the PlasticPipe.PlasticProtocol.Messages namespace.